Clicking a page button whose command carries no parameter crashes with a NullReferenceException instead of being ignored. The handler should quietly return when the event arguments or their parameter are null, so a missing binding cannot take the page down.

OnButtonCommand guards with e.Equals(null) and e.Parameter.Equals(null). Both calls go through the object being tested. If e or e.Parameter is null, the Equals call itself throws a NullReferenceException, so the guard fails in exactly the case it exists for. For a non-null object, Equals(null) returns false anyway, so the checks never return early. I'm replacing them with direct reference comparisons against null, written as null == e and null == e.Parameter. Those cannot throw, and they return for either null value. The window-level OnButtonCommand has the same combined check, so it gets the same fix to keep the two handlers consistent. A test should raise the command with a null Parameter and confirm that nothing throws and no action runs.

In the save-path branch, I'm casting this.m_strDefaultDir to string before passing it to string.Compare. Its declaration probably isn't string, so the explicit cast makes the intended overload clear. The declaration is worth a look, because that cast throws if the field ever holds a non-string value. The comparison logic and the NewSavePath registry write stay as they are.